The v6 unit protocol messages need to use field types that are defined in the v5 field namespace, and right now they cannot reach them. The v6 messages should build against those shared types while still keeping their own v6 location fields, so the wire format stays unchanged.

Today this U2H message file imports only the v6 field namespace, so every unqualified field type it uses, including Location and LocationDataField, resolves to the v6 versions. The v6 messages now need field types from SOLRINEX.Framework.Protocol.Unit.v5.Message.Field. That means importing that namespace here and in the other v6 H2U and U2H message files. Qualifying each use inline would also work, but it is noisier and spread across many files.

The catch in this file is that the v5 field namespace probably also declares Location and LocationDataField. With both namespaces imported, those bare names become ambiguous and the file will not compile. I'll add using aliases that pin Location and LocationDataField to the v6 types, which keeps the existing behaviour. I still need to check the other files for similar name clashes. A test should round-trip this message's location data and confirm it serializes through the v6 Location and LocationDataField types.